The game scene built in code has its HUD depths scattered and inconsistent. Each HUD piece pushes itself 5 in front of the HUD camera on its own, so the pause menu's dark background sits behind the HUD instead of over it. Item scores do not appear where their item was. With only two enemy templates, the enemy pool can run out while killed enemies are still falling. I want the HUD to sit on the same plane as paths and targets, with pause and tutorial layering correct, score popups in the right place, and enough enemies to keep a round going.

Right now the "HUD" object sits at the HUD camera's origin, and every piece that needs to be seen adds its own 5 of depth. HUDTop, MultiplierPopup and WaveRating are made at z 5. The pause button and both highscore texts are made flat and then nudged forward by 5 afterwards. Some pieces are given absolute depths instead: the blood screen at 8, the quit menu at 4, and HudCenter at 1. Paths and targets lie 5 in front of the HUD camera, so the HUD's real plane is 5, but nothing states that once. Anything built without its own offset ends up on the wrong plane.

I'll move the 5 onto the HUD root. Its children then get local depths relative to that plane, and all the individual forward nudges go away. Where I want an absolute depth to stay put, I convert it. The blood screen becomes 3 locally, which is still 8 in total, and the quit menu becomes -1, which is still 4. The pause background is a real bug. At 2 behind a menu at 4, it lands at 6, which is behind the HUD plane at 5. So it cannot cover the pause button or HUD text, and it cannot block taps on them. I'll put it 0.5 behind the menu, at 4.5. That keeps it in front of the HUD plane and behind the PAUSED text and buttons. I still need to check that the buttons hold their depth relative to the menu.

HudCenter is where item scores are placed. They are meant to appear where their item was, in the HUD camera's space. Giving it an offset from the HUD root, or a depth of 1, shifts them. Making it a plain child of the HUD camera at zero gives the identity transform, so a position in camera space maps straight across. I'll leave it outside the HUD root on purpose, because the root now carries the 5.

In the tutorial, the four buttons are each pushed forward 2 after creation, so they sit between the pages and the background. An empty "TutorialControls" parent at depth 2 expresses that once, and the buttons no longer need a loop. Hud only ever had its return value dropped, so it can return nothing.

For enemies, the pool takes an inactive one. With one male and one female template, a wave can ask for an enemy while both are still active, playing their death fall. I'll build four, alternating gender, and add them to game.enemies. This assumes the list already exists on the controller, which I need to confirm. Otherwise the Add fails.

Elsewhere, the camera helper no longer forces orthographicSize to 5. That is probably Unity's default, but I should confirm the HUD framing doesn't move. The scene tests read screen positions through "show", so I'll check the expected Kills coordinates there against what this layout now prints. I also need to look at the other tests that read HUD positions, and at the pause flow. Tests should pin a few things down. The HUD text should land at the expected screen positions. A tap during pause should hit the background, not the pause button or anything else on the HUD. A long round should keep spawning enemies while others are dying. Item scores should appear over the item that was tapped.